Two problems show up when converting analyzer files to CSV. For a BC-6000 discharge log, the voltage column in the hour-stamped rows comes out wrong, although the capacity rows for the same file are correct. Separately, a source file whose extension is upper case (".TDF") gets its CSV written over itself, destroying the original data. The CSV should always land beside the source under the same name with ".csv", and BC-6000 discharge voltages should match what the battery actually read.

In the branch that builds the rows stamped with "hours:" plus minutes, the code turns each raw point into volts with voltageDataPoints_RAW[pointIndex] / 100.0, whatever the model. A BC-6000 counts in 0.05 V steps, so its readings need dividing by 20. The other row path probably already handles this, which is why capacity rows look right. I'll pick the divisor from modelNumber against sCyviLiaBC6000ModelName, keeping 100.0 for every other model, and add a short comment explaining why.

The write step computes the CSV name with xfilename.Replace(".tdf", ".csv"). Replace is case-sensitive, so "X.TDF" passes through unchanged and StreamWriter then truncates the source. The existing comment even admits this. Path.ChangeExtension swaps whatever the extension is, regardless of case, so the output name can never equal the input name unless the input already ends in ".csv". That is a simpler fix than lowercasing the name or adding a guard.

The test needs to cover both fixes. I'll extend the per-model scaling theory. The existing cases keep their capacity mode but now also rewrite the multiplier field to 1. The 8000 case gets renamed to ".TDF", and I'll read the source text before loading and assert it is unchanged afterwards. I'll also add a BC-6000 case using mode 2, which is discharge for that model because it numbers modes from 0. That case should produce rows like "0:00:00" with a single comma gap and still read 12.50 at the start and at 53:45, then 0.00 at 54:00. The test also has to locate the CSV with Path.ChangeExtension, not the old Replace, so it finds the file on the upper-case run.